When I pick inputs for a linear or circular array by clicking, clicking a point, line or arc that is already in the selection adds it a second time. The array then copies the same element more than once, which gives overlapping duplicate geometry. A repeated click on an element that is already selected should be accepted, but it should not add a second copy to the inputs.

PRIDAJ_VSTUP_POLA checks, in order, whether a point, a line or a circle/arc is under the cursor using KLIKNUTY_BOD, KLIKNUTA_USECKA and KLIKNUTA_KRUZNICA. For the first hit it grows the matching array with ReDim Preserve, appends the element and returns True. Nothing checks whether that element is already in the array, so every click on it appends it again. I plan to look at each array before it grows. If an entry with the same source index is already there (INDEX_V_POLY_BODOV, INDEX_V_POLY_USECIEK or INDEX_V_POLY_KRUZNIC), the function returns True without changing anything. I compare by index, not by geometry, because two separate elements can share coordinates and should both stay selectable.

Returning True is deliberate. The caller probably treats False as "nothing under the cursor", and a click on something already chosen is not a miss. The first-hit order among points, lines and arcs stays the same. A test should click the same point, line and arc twice each and check that each array grows by only one. It should also check that a click on empty space still returns False.